The TransferToIpod control wires its VisibleChanged event to a handler named ManageMusicControl_VisibleChanged. That name belongs to a different control and looks copy-pasted. The handler should be named after the control that owns it, so the code reads clearly and matches the naming used elsewhere.

In TransferToIpod, InitializeComponent subscribes this.VisibleChanged to ManageMusicControl_VisibleChanged. That method is empty and private. The name was probably carried over from another control's designer code. The same stale name appears in ctlNormalizeMusic and ctlNormalizeFolder, and ctlNormalizeFolder also hooks Load to ctlNormalizeMusic_Load. I'm renaming across those controls in the same pass, along with the ContainsArtistTileAlbum typo. Here I follow the Load convention already in this file, TransferToIpod_Load, and call the handler TransferToIpod_VisibleChanged.

Both the method declaration and the designer subscription have to change together, or the build breaks. I'm keeping the handler instead of deleting it. It is empty, but removing it would also mean editing designer-generated wiring, and a stub is a reasonable place for future logic. Behavior does not change, so no new test is needed. A successful build plus checking that the designer still opens the control is enough.